Loading a saved project file drops part of a value whenever that value itself contains an '=' sign, because only the text up to the next '=' is kept. If a read error occurs partway through, the file stays open and locked. Separately, the drawing code creates pens without ever releasing them. Values should load intact, and files and pens should be released reliably.

In the loader, each line of g_filename that contains '=' is split on every '=', and the value stored with dic.Add is tmp2[1], so anything after a second '=' is silently lost. I'll limit the split to two parts with s.Split(new char[] { '=' }, 2), so the name is the text before the first '=' and the value is everything after it. Lines without '=' stay ignored, and a repeated name still makes Dictionary.Add throw. A test should load a file with a value like "a=b=c" and expect "b=c", and one with a duplicate key should still fail.

That duplicate-key throw, or any ReadLine error, currently skips file.Close() and leaves the StreamReader open. Wrapping the loop in try/finally closes it on every path while keeping the loop body as it is. A using block would work too, but try/finally keeps the existing file variable and Close call. In the foil drawing routine, myPenBlack and myPenGray are never disposed, so I'll dispose them after the last DrawLine.